When a single message object parses two frames back to back, the second frame's body CRC check fails. This happens because the body CRC left over from the first frame is still held when the next frame begins. A reused parser should accept every valid frame in a stream, not only the first one. Callers should not need to create a fresh message object for each reply.

In msg_recv_handler, the magic step resets the head fields, including msg_head.crc, before a new frame starts. It does not touch msg_body.crc. The msg_step_body_crc step ORs each incoming byte into msg_body.crc, so on a second frame the new CRC bytes get merged with the old value, and the comparison probably fails. The comment in renrelor_transmit shows the current workaround: fresh message objects on every call. That hides the bug rather than fixing it. The right fix is to clear msg_body.crc at the magic step next to msg_head.crc. I also need to update the comments that say the field is not cleared, including the one in renrelor_transmit. Zeroing the field after a successful frame would not be enough, because a frame aborted partway through would still leave stale bits behind.

The existing test feeds only one frame, so it cannot catch this. I'll extend it to parse a first frame and then a second one, with a different cmd and body, through the same parser. The test should check that true comes back exactly twice, at the last byte of each frame, and that the header fields match the second frame.